In GetTotalPhysicalRam and GetTotalFreeRam, the local searcher variable is called win32_Proc even though it queries Win32_OperatingSystem, not processes. The name misleads anyone reading or maintaining the memory helpers into thinking a processor or process class is involved. The variable names should match the WMI class they query. The methods' behaviour must not change.

Both methods build a ManagementObjectSearcher over "root\\CIMV2" with "SELECT * FROM Win32_OperatingSystem". They then sum TotalVisibleMemorySize or FreePhysicalMemory across the returned objects and return the result in KB. The searcher is stored in a local named win32_Proc, which suggests Win32_Process or Win32_Processor. That is probably a leftover from copying a processor query. When reading the memory methods, it makes you check the query string to learn what is actually being enumerated.

I'll rename the local to win32_OperatingSystem in both methods and update its single use in each foreach. The name then follows the WMI class directly. It is a purely local rename, so nothing outside these methods refers to it, and the query, the property names and the KB arithmetic stay as they are. I'm not touching the duplicated searcher construction or adding disposal, to keep the change cosmetic. No new test is strictly needed. Any existing test only has to confirm that both methods still return the same values as before.